Every time the shop view is shown, another commerce-details listener is registered and never removed. The shop table then reloads several times per commerce update, once for each past show. The listener should be hooked up only once, and a reload should never fail if the table view is missing.

Right now OnWillShow calls Spitfire.CommerceMethods.RegisterCommerceDetailsReadListener(ReloadTableData) on every show. OnWillHide only removes the InkWalletRefreshedEvent handler, so registrations of the commerce listener pile up with each show. Each commerce-details read then triggers as many ReloadData calls as there have been shows. The obvious mirror fix would be to unregister in OnWillHide, as the ink wallet handler does. I don't know if CommerceMethods offers an unregister call, so that needs a look. Registering once in Awake, next to the other s_viewController event hookups, avoids needing one.

Registering from Awake means ReloadTableData can now run while the shop is hidden, or after the object is destroyed if the listener is never released. To handle that, I make ReloadTableData return early when m_tableView is null. I also update the OnWillShow comment. A test should confirm that repeated show/hide cycles produce exactly one reload per commerce update, and that a callback with a null table view does not throw.